The ledger-posting helper `IorULedgerTableOnlySingleLine` now takes one more trailing string argument. The loan-saving code in this form still calls it with the old argument list, so the form no longer builds against the updated helper. Saving a loan must keep posting exactly the same ledger lines as before: the loan-amount line and, when there is one, the down-payment line. The loan form has no value of its own to supply for the new field, so it should be left blank here.

When a loan is saved, this code posts single-sided ledger lines through `objTC.IorULedgerTableOnlySingleLine`. The first call posts against the loan type with the loan amount. It runs only when the rounded adjusted amount `drnADAmt` matches `TotalPAmt` to two decimals. Beside it, `InsertAccountLedger` records the same amount. The second call runs when `txtDownPayment` is greater than zero and posts the down payment against `InterestPayableAccount`. Both calls end with `txtRemarks.Text`. The helper's signature now has an extra string parameter after the remarks, so both calls are one argument short.

I am passing `string.Empty` explicitly at both calls. Nothing on this form corresponds to the new field, so a blank value keeps the posted rows as close to today's as possible. I could make the parameter optional on the helper instead. But that would hide the new field from every caller. Explicit arguments keep call sites uniform and make anyone adding a caller decide what to pass. I am not changing `InsertAccountLedger`, the two conditions, or any of the existing arguments. What the helper does with an empty value (stores it, or treats it as "none") still needs a look in its implementation.

Other forms that call this helper will probably need the same trailing argument, so I will search the whole project for its call sites. To test, I will save a loan with a non-zero down payment and another with none. For each, I will check that the ledger rows written are the same as before, that the new field is blank, and that an edit of an existing loan still posts both lines correctly.